The visibility enhancement event manager, like several of its sibling event managers, has a raise method that appears never to be called. It suggests that monitors react to settings changes when they probably never do. The code should honestly reflect what actually happens.

Today VisibilityEnhancementEventManager holds an _handlers delegate guarded by _lock and lets monitors connect and disconnect handlers while they are open. RaiseImageEnhancement copies the delegate under the lock and invokes it with EventArgs.Empty. The class summary promises that Raise hands the event to every connected handler. As far as I can tell, nothing raises it, so the handlers probably never run. I still need a project-wide search to confirm this before I delete anything. The same pattern appears in the face track, rect edit, alarm delete and error managers, so I am cleaning them together.

I could instead wire a caller into the settings screen. That would add behaviour nobody has asked for, so I am dropping the dead raise method and the summary sentence about it. I am keeping the connect and disconnect methods, because the monitors still call them, and removing them would spread the change into monitor code. The build catches any direct caller I missed, but I should still check for indirect use of the method by name. Tests should show that connect and disconnect still work unchanged.